The fast-access code in components such as VehicleBlueprintComponent passes work up to its base class through helpers with unreadable hash-like names. Nobody reading or writing a component can tell what those calls do. Every component should reach those base helpers through clear, descriptive names, with fast-access behaviour unchanged.

In VehicleBlueprintComponent, IFastAccess.SetFastValue and GetFastValue handle tokens at level 0 with a switch. At any other level they call base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with level - 1. The token lookup works the same way. It checks __FastAccessMap and, on a miss, calls Component.__ne3d4c169e652bd281002979e with level + 1. On a hit it ORs level << 24 into the token. The logic is sound, but the helper names say nothing about what they do. I want to keep the logic as it is and rename the three base helpers to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

Adding wrappers next to the old names would keep the hash names around, so a rename is the better choice. The three helpers themselves have to be renamed on Component. Every fast-access implementation has to follow in the same step, or the build breaks. That covers the racing menu, SpriteNumericDisplay, the audio components and LegalManagerComponent, plus others, which I still need to find by searching. A test should check that a token for an inherited member still resolves through the base with the right level bits, and that get and set at a nonzero level still reach the base values.